In the outlet registration grid, clicking the manager ("修改") cell on a row whose station has no matching staff record crashes the screen, when it should do nothing. Also, when the grid rebinds, every editor built for an already-created ("已建") station is filled with the data of station 1, not its own station. The modified-password flag is also set one way when the editor opens by click and the opposite way when it is built during data binding. Each row's editor should show its own station, and the password-modified state should be the same whichever way the editor is created.

There are two paths that create a UCBriefOutletsRegistion editor for a row of dgvLeft. One is the cell-click handler for the ColManager column. The other is the data-binding-complete handler, which runs over rows whose UserActived cell is "已建". The click path finds the StationStaffDTO whose StationID equals e.RowIndex + 1. The comment next to it already notes that a missing match leaves the DTO null and makes a later call throw. The binding path always searches for StationID == 1, so each new editor it builds is seeded from that one record, whatever the row.

The crash needs a guard. When Find returns null, the click handler should return before it builds the editor. The other choice would be an editor with an empty DTO. I'm not taking that: the constructor and SetItem probably dereference the DTO, and with no record there is nothing useful to show. Ignoring the click matches what the user would expect from a row that has nothing to manage.

In the binding path I'll use the same lookup rule as the click path: StationID equal to dataGridViewRow.Index + 1. Having both paths share one mapping from row to station is the point. If that mapping is wrong, it is wrong the same way in both places and can be fixed once. The binding path can also produce a null DTO under this rule. I still need to check whether the reuse-by-name branch and the constructor there cope with null. If they don't, that needs a matching guard.

The HadModifyPas flag is the third fix. The comment says "0" in ModifyTag means the password was changed. The click path sets the flag when the value is "0". The binding path negates the test, so the two paths disagree. I'll drop the negation in the binding path so it matches the click path and the documented meaning. Because the binding assignment only runs for newly created editors inside that branch, reused editors keep whatever flag they already had. I'm leaving that unchanged. The comments in both places need updating so they describe the paths as consistent, not opposite.

Tests should cover three things. Clicking ColManager on a row with no matching StationID should return without an exception and without adding a control. After a bind with several "已建" rows, each editor should hold the DTO whose StationID is its row index plus one. Finally, a "0" ModifyTag should give HadModifyPas true, and any other value should give false, in both the click path and the binding path.